The XML helper has two problems with types that have subtypes. Each Serialize call, and each deserialization that falls back to the subtype-aware path, builds a new serializer with extra types. Each one leaves another dynamic assembly in the process, so memory grows for as long as the application runs. The fallback is also broken: when the plain attempt fails partway through, the retry continues from wherever the reader stopped. A document whose base-typed member holds a derived instance then cannot be read back. Repeated serialization should stop growing the process, and such documents should round-trip.

Today every Serialize overload creates a new System.Xml.Serialization.XmlSerializer with Types.SubTypes(type) as extra types, and so does the fallback in the private Deserialize. The framework only reuses its generated assemblies for the simple constructors. The extra-types constructor generates and loads a fresh dynamic assembly every time, and nothing ever unloads it. That is the growth. Deserialize first tries a plain serializer on the caller's XmlReader. If CanDeserialize rejects the root or the first Deserialize throws, it builds the subtype-aware serializer and calls Deserialize on the same reader. The comment above it already admits the reader may have moved, so the retry starts mid-document. Take an outer Shape whose Inner holds a Circle: the plain serializer gets past the root and fails at the xsi:type on Inner, and the retry has nothing sensible left to read.

For the leak I will keep the extra-types serializers in a static ConcurrentDictionary and build each one only once. Keying on the type alone is tempting, but Types.SubTypes can probably return more types as more assemblies load. A serializer cached too early would then reject subtypes that appear later. So I key on the type together with the number of subtypes found, which gives one serializer per type and subtype count. Two different sets with the same count would collide, which seems unlikely in practice. All three call sites use the same GetOrAdd, so Serialize to a stream, Serialize to a writer and the fallback share one cache.

For the retry I need the input twice. Buffering the underlying stream would require it to be seekable, and the method only has an XmlReader. Instead I load the reader into an XmlDocument once, with PreserveWhitespace on so that text content is not altered. Both attempts then read through their own XmlNodeReader over that document, and the retry starts at the root. The cost is that the whole document sits in memory, which is acceptable for the sizes this helper handles. Exceptions from the second attempt still propagate uncaught, as before.

Tests should pin both fixes. Give Shape a Shape-typed Inner member, serialize an outer Shape holding a Circle, and deserialize it as Shape. The outer name should survive, and Inner should come back as a Circle with its radius. For the leak, serialize the same type again after it has been serialized once, and assert that the count of dynamic assemblies in the AppDomain has not changed. The existing null-instance and null-stream checks should still pass unchanged.